The forms view-model code is cluttered with casts the compiler doesn't need, such as casting `this` to `IBrowserWithStereoTypeValidation` before calling stereotype-hierarchy checks. These make the validation paths harder to read and review. We want them gone, with stereotype acceptance behaving exactly as before.

In this browser view model, two places reach the stereotype checks through `(this as IBrowserWithStereoTypeValidation)`. One is the early-return guard that calls `HasViewModelValidStereoTypeHierarchy(viewModel)`. The other is `IsStereoTypeHierarchyAccepted`, which forwards to `IsValidStereoTypeHierarchy`. The `as` adds nothing if the class exposes those members itself. It also hides intent, because on paper it could produce null. The sibling view models are getting the same treatment for `(ViewModel) this`, `(EntityId) null` and `(string) null`, so I am applying the same cleanup here for consistency.

Before calling the methods through plain `this`, I need to confirm they resolve that way. If they are explicit interface implementations, or default interface members, the call won't compile without the cast, and then the cast has to stay. If they are public instance members, or extension methods on the interface, plain `this` binds the same way and nothing changes at runtime. A test should pin down that `IsStereoTypeHierarchyAccepted` and the guard still accept and reject the same hierarchies as before.